The generic message popup never shows its shop button, even when the message data asks for one. The button stays hidden both when the popup opens and when it finishes paging. Players who hit a shortfall, such as not enough coins or diamonds, get no quick way to the shop. The popup should show the shop button whenever the message asks for it.

Today GenericMessagePopup reads a GenericMessageData when it opens. It sets the okay, yes and no buttons active from data.okayButton, data.yesButton and data.noButton, but it always hard-codes shopButton to inactive. It does the same again in the later block that disables pageRight and restores the buttons. So a message built with shopButton set, which the shortfall messages probably do, still hides it. I'll make shopButton follow data.shopButton in both places, the same way the other three buttons do, so the open and paging paths stay consistent.

The diamond shortfall callers now use NotEnughDiamond instead of NotEnughCoin. I should check that the data type really has a shopButton field and that both factories set it the way we want. I also need to check what the shop button's click handler does.

A test should open the popup with shopButton true and with it false, and check the button's active state both right after opening and after reaching the last page.